Several of the game's test classes each keep their own private copy of the same small helpers. LevelTests and HudTests both fetch the level HUD component from the HUD camera and the menu script from the menu object. TrapTests and ItemTests both have a "press a button, then step frames" routine. The copies are identical or nearly so, and they will drift apart as more tests are written. The level-test support should offer these once, so every test reaches the HUD, the menu and button presses the same way. What the tests check should not change.

Right now LevelTests defines two static properties. HudNivel returns the HudComponent on Escena.CamaraHud, and Menu returns the MenuOptionScript on Escena.Menu. HudTests carries the exact same pair. LevelTests uses them in its Mensaje helper and in assertions on _labelContador, _enemyHud, _hudContador, _hudMuerte, _hudVictoria, _hudMenuContextual and _menuContextualAvailable. The input helper is copied in the same way. ItemTests has a Pulsar(string boton, int frames = 1). TrapTests has a parameterless Pulsar that always presses "Fire2" and steps one frame.

All of these are lookups or actions on a loaded Nivel1. The static Nivel class already describes itself as the loaded level that is ready for the tests, and it already holds shared helpers such as Cargar and Cuantos. So the natural home is there: public static Hud and Menu properties, and a Pulsar(boton, frames = 1). I could instead make a common base class for the test classes. But the tests already call Nivel statically everywhere, so a base class would add inheritance for no gain. The properties stay getters that resolve the component on each access instead of caching it. That matters because HudTests reloads levels through mc_retry and mc_main, and any cached reference would point at objects that no longer exist. Keeping the exact getter bodies means behaviour does not change.

There are edge cases. TrapTests' version hard-codes "Fire2", so its call sites must pass "Fire2" explicitly. The shared frames default of 1 matches its single Host.Step. ItemTests calls with frame counts of 2 and 3, and the default parameter keeps those working. Also, inside Nivel the new property named Menu sits next to Escena.Menu, which is a GameObject. Callers must write Nivel.Menu or Escena.Menu in full so the two don't get confused. The tests already do that, for example asserting Escena.Menu.active and then calling Nivel.Menu.PerformAction.

Beyond this file, I need to delete the duplicated members in HudTests, TrapTests and ItemTests and update every call site. In this file, Mensaje switches to Nivel.Hud, and the Menu assertions in the player-death, victory and contextual-menu tests switch to Nivel.Menu. I should also check that no other test class defines its own HudNivel, Menu or Pulsar that would now overlap. In one case this matters for more than tidiness: a leftover local static named Menu inside a test class would quietly take priority over Nivel.Menu if the call site were left unqualified.

No new test is needed, because this only moves code around. The existing suite is the check. The countdown text "00:59", the boss message "The big cockroach is here!", the death and victory HUD timing, and the trap and item input sequences should all pass exactly as before. If any of them fails, the moved helper doesn't match its old copy, most likely the "Fire2" argument or a frame count.